The logging helper can crash the application. Checking for or registering the event source can throw, for example when the process lacks permission, and so can the fallback write in the error handler. Logging should never bring the app down; failures should be absorbed quietly.

Right now wrLog calls EventLog.SourceExists and CreateEventSource before it enters the try block. Any exception from those calls escapes to the caller. On Windows that is likely when the process is not elevated, because the source lookup probably scans logs that need administrator access. The catch block also calls EventLog.WriteEntry to report the failure, and that call can throw for the same reason the first one did. So even the error path can crash the app.

I'll move the source check and creation inside the existing try block. That way one handler covers the whole sequence. In the catch I still try to write the "Write eventlog fail - " message, but I wrap it in its own try with an empty catch. If the event log can't be used at all, the failure gets dropped on purpose. Logging is best-effort, so swallowing the error there is acceptable. When bShowMsg is false, behaviour stays the same. A test should call wrLog as a non-admin user with an unregistered source and check that it returns without throwing.